When a player places a clock (unlocked at stage 11) and colours it with the colour picker, the hands do not take on the chosen colour. The clock's hours, minutes and seconds hands have no visible art at all, so the clock shows no moving hands and colouring has nothing to apply to. Clocks should display their three hands, and colouring a clock should colour its hands along with it, as the colouring logic for clocks already expects. Other decorations should keep their current colliders and behaviour.

For each decoration, the setup loop first checks whether a prefab already loads from "Prefabs/Blocks/Decoration/" plus the name. If one does, it only adds a BoxCollider2D with the size and offset (shifted for type-2, flipped items) and moves on. Otherwise it builds the object: tag, DecorationBlock with blockType, the same collider, DecorationArt, and for "Clock" a Clock component whose hoursHand, minutesHand and secondsHand are bare objects from Obj. Then it registers the asset. Those hand objects get no sprite. Clock colouring works on the sprites of its first three children, the hands, so it has nothing to colour and the hands are never drawn.

The fix is to give each hand sized art when the clock is built. There is a Sized helper that I will use with a "Clock Hand" sprite at 0.1 by 0.8, which probably attaches the renderer the colouring path reads. I will check that it really adds a SpriteRenderer on the hand object itself. The hands are created right after DecorationArt, so whether they end up as children 0 to 2 depends on whether DecorationArt adds children of its own. I need to check that, because the colouring code counts on that order.

While I am here, I will reshape the loop to remove the duplicated collider code. The build now happens only when the Resources load fails, assigning to the same `decoration` variable from the pattern match. The collider is then added once, after that branch, for both paths. Sizes and offsets stay as they are: 2.7 and 1.35 when flipped, otherwise 2 by 2 with no offset. A prefab that already exists in Resources skips the build, so it gets no hand art from here. That matches how it is handled today.

The test should reach stage 11, place a clock, choose a colour with the picker and tap the clock. It should then check that the SpriteRenderer colour of child 1, a hand, equals the chosen colour. That shows both that the hands have renderers and that colouring reaches them.